The source files in the Zapotrz namespaces carry long blocks of using directives for KMPRuntime namespaces that the code never touches, such as Forms, Gui, Frx, Ado, Csv, Cyclops, Web and Xml. They add noise and make it hard to see what each file really depends on. Each file should import only what it uses, with no change in behaviour.

This file in Zapotrz.Nowe_zapotrzebowanie_obroLix imports fifteen KMPRuntime namespaces, including Forms, Gui, Frx, Ado, Csv, Database.Structures, Cyclops, Web, HG.Lang and Xml. From what I can tell, the body only draws on Flow, Lang, Database, Report, Attribute and Zapotrz.Model, plus the System namespaces. The unused imports look like a generic header that was pasted into many files. Other files have the same clutter: unused static imports such as DbCommon or DrawUtil, dead aliases like DATA and FIELD, and extern-alias usings. So I'm cleaning them up across the whole set rather than in one file.

I'm deleting directives by hand instead of running a blanket "remove unused usings" pass, because I don't want unrelated reordering. The main risk is a directive that is actually needed, for example an extension method or a type whose name clashes between two namespaces. Removing one of those either breaks compilation or silently changes which type a name resolves to. A full build is the real check, and I still need to look at any ambiguity warnings that change. Nothing about runtime behaviour should change.